The XML manager classes in ISToolLibrary.Function still import ISToolLibrary.Command and spell out Command.stmBase, Command.IXmlManager and Command.SendRequestEventHandler. The request plumbing should resolve from the Function namespace so these classes use plain names, with the same behaviour.

VerifyXmlManager derives from Command.stmBase and Command.IXmlManager and declares OnSendNextXml as Command.SendRequestEventHandler. The file also has a using for ISToolLibrary.Command, so the types are reached both through the prefix and the import. OnCompleted already uses a bare CompletedEventHandler. Once stmBase, IXmlManager and SendRequestEventHandler resolve from ISToolLibrary.Function or an enclosing namespace, the Command using and the prefixes can go.

Keeping a using alias would leave the old namespace in place, so I'd rather drop the qualifier. The same edit goes into the sibling managers, such as TransmitRegistPINXmlManager. Some of them also carry an unused using for CcModel.FunctionList. Every other reference to ISToolLibrary.Command across the project still needs a look. A bare stmBase could become ambiguous if another type with that name is visible. Nothing should change at runtime. The check is a clean build, and a run of the verify sequence should still send one request per reply and fire OnCompleted at the end.